In the WPF editor code that fills the list of aggregate functions for an expression, the local variable holding the argument's data type has an unclear name, `limitype`. The name makes it hard to see that the SUM/AVG and MIN/MAX filtering depends on the type of the expression's argument. Rename it so the intent reads clearly. Behaviour must stay exactly the same.

The method clears `entityElement.Items` and reads `expression.Argument.DataType` into a local called `limitype`. It then loops over `aggrFunctions`. SUM and AVG are added only when that type is one of Autoinc, Byte, Currency, Float, Int32, Int64 or Word. MIN and MAX get a wider set that also takes BCD, Date, DateTime and Time. The odd name `limitype` is unclear and says nothing about where the value comes from. A reader has to trace it back to see that the whole filter hinges on the argument's data type.

I rename it to `argumentType`, which matches its source, `expression.Argument.DataType`. The variable is local, so only its two uses in the `TypeIsInList` calls need updating. The type arrays, the conditions and the `Items.Add(func.Caption, func.Id)` calls stay untouched. I'm not pulling the arrays out into named fields, since that would widen a pure rename. There is no behaviour change to test. The build compiling is the real check, and any existing coverage of which functions appear for a given argument type should still pass unchanged.